The server tests only cover test runs. Its other jobs go untested: project and permit export/import, annexes, backup and mail. A new test class for these needs to create simulator devices and tests the same way the existing test-run tests already do, without copying that setup.

The test-run test class has two private static helpers. AddDevice adds a simulator device with the single channel for a tag (CH1 on the sine simulator, Status on the DC power supply) and reads it back with the channel ids the database assigned. NewTest builds a TestSetting of one group holding those devices' channels, with one scan a second. I want the new ServerJobTests class, for example the project export/import test, to use exactly these. It has to put a device-backed test under a project folder, export the project, delete it and the device, and then check that both come back on import.

Copying the helpers would let the two fixtures drift apart. Moving them into a shared helper class is tidier, but it means more churn for the same result. So I am widening both methods from private to internal. That keeps them out of the public surface but reachable from other classes in the same test assembly. Their behaviour does not change.